The generated assignment lists for native fields are sometimes malformed. When the last fields in the list are skipped because they are not native, the text ends with a stray comma, and the same fault appears where exportable fields are written. The statement built from these lists then fails. Separately, the smart-size expression seems to use the wrong bound in its second range. Both outputs need to come out well formed.

Both loops that build `exprs` write a `name=value` pair for each field whose flags include `gisFlagNative` and `continue` past the rest. The comma is appended after a pair whenever `i < Fields.Count - 1`. That test asks whether any field follows, not whether another included field follows. If the trailing fields are non-native, the list ends in a dangling comma. Instead of scanning ahead for the next native field, I'll write the separator before each pair, and only when the builder already holds something. That is simple and handles every skip pattern. It relies on `exprs` being empty when the loop starts, which I still need to confirm at both sites. The exportable-fields loop in the other file has the same fault and gets the same fix. Tests should cover these cases: all fields native, the last field non-native, the first field non-native, and no native fields at all. The last case should give an empty list, which callers may also need to handle.

In the smart-size format, the second range reads `[{3}-{2}]`, which reuses `{2}`, the `DotFloatToStr(factor)` argument, as a bound. It should probably be `{4}`, matching the pairing of the first range. I need to check that the argument list actually supplies an index 4. A test should assert the exact formatted string.